The "next friend to beat" lookup can return a stale friend. If it is asked about a score lower than the one that filled its cache, it reuses that cached friend even though a closer friend may sit in between. It should always give the correct next friend above the given score.

GetNextLeaderboardFriendId keeps a cache made of NextLeaderboardId and NextLeaderboardScore. It returns the cached id whenever currentScore is below NextLeaderboardScore. That check only holds up while scores rise. If the cache was filled for a score of, say, 50, and the method is then called with 10, a friend whose score falls between them should be returned, but the cache still answers. This can probably happen when a new round starts. Nothing records which score the cache was computed for, so it cannot tell the difference.

I'll also store the score the lookup was made from and accept the cache only when currentScore falls in the half-open range from that stored score up to NextLeaderboardScore. I prefer this to clearing the cache at game start, because it stays correct no matter who calls the method. The stored value starts at -1 and is set in the same place NextLeaderboardScore is set, so the two stay consistent. If no friend beats the score, neither field is set in that branch, and the cache behaves as before. A test should ask about a high score first, then a lower score that has an in-between friend, and check that the in-between friend comes back.